The RLS scale device class no longer builds against the reworked RLS protocol layer. Outgoing packets are now turned into bytes by a different method. The label template "no template" value has a new name. Commands such as the label print command now live in their own namespace. The device needs to compile and keep behaving as before.

The device's SendPacket writes the packet with packet.GetBytes() and then reads the reply. The print path sends template D1 every time. It sends D0 only when the chosen template differs from ScaleLabelTemplate.NotSet, and it builds that with PrintLabelCommand. After the protocol rework, OutgoingPacket exposes ToBytes(), which the new PacketExchange already calls. The "nothing chosen" member is now None. The command types have moved under the Protocol.Commands namespace. Without matching updates this file stops compiling, so I need the new using, a switch to ToBytes(), and a comparison against None.

I am keeping this to a rename-level fix and not routing SendPacket through PacketExchange yet. That would be a larger behavioural move, and the read length it uses should be checked against what SendPacket reads today first. The thing to watch is that None means exactly what NotSet meant. If it does, D0 is still skipped when no template is chosen and sent otherwise. A test should pin that down, and also that the bytes written match the packet's serialized form.